The activity panels keep the asset bundle path they load in a field or local named `_name`. It is too vague: it hides that the value is a bundle name tied to AddAssetName/RemoveUseAsseteName bookkeeping. I want it named for what it is, consistently across all the activity panels, with no change in behaviour.

In ActivityNoticeSmallPanel, LoadSpriteAndShow builds "activity/" plus data.Activity_ImageFileName and stores it in the private field `_name`. It then registers it with AddAssetName, starts LoadAssetBundleByName, and waits on IsRequestDone. OnDestroy passes the same field to RemoveUseAsseteName. The value is a bundle path and nothing else, but `_name` reads like a display or object name. That makes it easy to miss the pairing between registering and releasing the bundle. I'm renaming it to `bundleName`. This is purely a rename: call order, the string built and the coroutine loop stay the same.

The same `_name` pattern repeats in the task, hualun, monthly, login-reward, shop and recharge small panels and in ActivityGroupShakeTreeItem. Some use a field and some a local, and a few call LoadAssetBundleByName before AddAssetName. I'll rename all of them in the same pass so the name means one thing everywhere. I'll leave the call order as each file has it, since reordering is a separate question. No test is needed beyond a compile; the real risk is a missed reference, and the compiler catches that.